The house spawner still uses entity and loot kind names that no longer match the current EntKind and LootKind sets. It uses BuildingFoundation and BuildingBlock for house pieces, and RaidContainer, HouseContainer, SecretContainer and Small for house loot. World generation therefore cannot place houses with the kinds the rest of the server expects. Houses should again spawn as a building with its blocks attached. Each house tier should get the matching container grade, and scattered ground loot should appear where intended. Tier behaviour and loot odds should stay as they are.

The house spawner first places a foundation at the house's yaw. It then reads the building registered under that entity's id from Buildings.Buildings. Every template piece, ordered by K then I, becomes a block whose Ref points at that building. The foundation is created as EntKind.BuildingFoundation and the pieces as EntKind.BuildingBlock. Loot per cell picks a container by tier, using RaidContainer, HouseContainer and SecretContainer. The scatter branch rolls LootKind.Small. Other world-gen code now uses Building, Block, Node, Collectible, and the loot kinds Elite, Military, Crate, Barrel and Ground. So these names are probably stale and the file no longer lines up with the enums.

I will map each old name to the current one by role and leave the logic alone. The foundation becomes EntKind.Building and the pieces EntKind.Block. The world census elsewhere counts Building as houses and Block as blocks, so this keeps those counts meaningful. For loot, the grade ladder keeps its order. The raid-grade pick becomes Elite, the house container becomes Military, the low-tier fallback becomes Crate, and the floor scatter becomes Ground. The odds stay the same: the 0.4 split at tier 3 and above, the 0.3 chance at tier 1, and the 0.12 and 0.6 thresholds. I could instead keep the old spellings as enum aliases, but that leaves two names for one value. It also risks duplicate arms in switches such as the slot-size table, so renaming the call sites is cleaner.

One edge case needs care. The comment warns that the Buildings lookup throws unless adding the foundation registers a building. I still need to check that AddEntity treats EntKind.Building, not Block, as the kind that creates a building. If it does not, every house spawn fails at that indexer. The WallFacing rotation for walls, low walls, windows and doorways does not depend on the kind and stays the same. Other files that referenced the old names need the same renaming.

A test should generate a small map and check several things. Each house should have exactly one Building entity, and every Block in the house should have a Ref equal to that building's id. Containers in tier 3 and above houses should be only Elite or Military. Tier 2 houses should get Military only, and tier 1 houses Military or Crate. Ground items should appear only from the scatter branch. A check on container slot sizes per kind would also help, though which size table SpawnLootContainer uses probably needs confirming.